In the Starship scene the lowering moves its own object, with the plate at the ride's origin, so it is never checked against a plate that starts lower. The scene should have its own plate set a little below the ride root. The lowering should move that plate by its set offset from wherever it starts. Raising it again partway down should return it to exactly its starting height.

Right now the scene adds the LoweringController straight onto a GameObject called "loweringPlate" under the ride. The controller moves its own transform, which starts at local y 0. Because the start is zero, a controller that lowers to an absolute target, or that returns to zero on the way up, would still pass. I'll split the two. The controller lives on a "lowering" object and keeps its AudioSource. It points through objectToLower at a separate "loweringPlate" child placed at local y -1. relativePositionDifference stays at (0, -2, 0) and duration at 3. Simply shifting the controller's own object would not show that it drives another transform.

The Starship test then has to read the plate through loweringController.objectToLower. It should pin these down: the plate rests at -1 when lowering is refused; lowered, it reaches -3; parked, it is back at -1. It also needs the interrupted case: toggle, wait 1, toggle again. After that the plate sits at -1 with isLoweringSafeUp true and isLoweringDown false. Other scenes that use LoweringController probably need a look so they set objectToLower too.